The loading screen code converts `LoadLevel.sceneName` to a string even though it is probably already a string. The same kind of redundant conversion and cast appears in several scripts and makes the code noisier and triggers analyzer hints. Behaviour, including which scene loads and the log output, must stay the same.

In the loading script, `Start` logs "Loading Scene Name: " plus `LoadLevel.sceneName.ToString()`, and `loadScene` passes `LoadLevel.sceneName.ToString()` to `SceneManager.LoadSceneAsync`. If `sceneName` is a string field, which it probably is, `ToString()` just returns the same value. Dropping it leaves both calls doing the same thing. I still need to confirm the type on `LoadLevel`. `LoadSceneAsync` has both a string and an int overload. If `sceneName` were an int, removing the conversion would quietly switch to loading by build index instead of by name. One more edge case: calling `ToString()` on a null string throws, while passing null straight through does not. That path should not happen here.

This is part of a wider tidy-up rather than a one-off. Other scripts have the same noise: `ToShortDateString().ToString()`, `(GameObject)` and `as GameObject` on generic `Instantiate` results, and `Convert.ToDouble` on a value passed to `AddMilliseconds`. I'm removing each redundancy in place instead of adding helpers, since none of them changes meaning. A quick check should confirm the same scene loads through the loading screen and the log text is unchanged.